The daily task screen hardcodes the number of tasks as 5 in several places: the per-task button, completion and progress object arrays, and the refresh loop. Changing the task count means hunting down every literal and risks mismatched sizes and out-of-range errors. One shared definition is wanted.

In UIDailyTask, arrClickbtnTaskItem, arrComplete and arrObjProgress are each created with a literal size of 5. RefreshData loops with the same literal and switches on CFileData.arrResultClaimTask[i]. Nothing ties these numbers together. If one is edited and another is missed, the loop can index past an array or leave tasks unrefreshed. I want every one of them to read a single TASK_COUNT. The other option is to size from arrItem or arrResultClaimTask at runtime, but arrItem starts out null and the fields are initialised at declaration, so a compile-time value fits better.

TASK_COUNT has to be a const (implicitly static) so the field initialisers can use it. Its value must stay 5 so the behaviour does not change. I still need to check that CFileData.arrResultClaimTask holds at least TASK_COUNT entries, and whether other places in the class still use a literal 5 for the task count. A test should confirm that RefreshData runs over every task without going out of range and updates each task's state.